The day-by-day sales report does not line up with its own columns. Each date row holds the date and then one cell per invoice line on that day, so a busy day produces a row far wider than the header and the figures land under the wrong captions. Each day should instead show its date, how many distinct invoices fell on it, and the summed totals, with returns subtracting. The report also filters on invoice status and kind names that the domain now calls Posted, Sale and SaleReturn. It needs to use those names so it builds and picks up the right invoices.

Right now the builder parses the period, loads ledger entries for fiscal Sell and Return invoices, groups them by date, and builds each ReportRow from the date followed by ProductMovementValues for every line in the group. Each line contributes one cell, so the width of a row depends on how many lines fell on that date. It has nothing to do with the column list, which is a few leading columns spread ahead of ReportColumns. Any day with more than one line spills past the header. That is the core defect.

The fix is to collapse each date group into one fixed-shape row: the date, the count of distinct InvoiceId values in the group, then the summed totals from SumTotals(g). I count distinct invoices rather than rows, because an invoice with several lines must count once. I build the row through ReportCells.CreateRow, as the broker report does, instead of calling the ReportRow constructor directly, so the reports share one way of making cells. I still need to check that the columns declared ahead of ReportColumns are exactly a date column and a count column. They have to match the new cell order, or the misalignment just moves somewhere else.

The load query has to follow the domain renames: Fiscal becomes Posted, Sell becomes Sale, and Return becomes SaleReturn. The sign flips on quantity, net amount and cost must key off SaleReturn, so that returns still subtract in the sums. ParsePeriod is now ParsePeriodAsync, and this call site changes with it. The new Migrations import is probably there for a helper this file now uses; I'll confirm it is actually needed. The empty-period behaviour stays as it is: no groups, an empty grid, and the columns still set.

A test should seed a day with one sale invoice of several lines plus one return. That row should show a count of 2 and totals equal to the sale net minus the return net. A second day's figures must not leak in. Draft invoices, and kinds other than Sale and SaleReturn, must be excluded. Every row must have exactly as many cells as there are columns, and an empty period must return zero rows with the columns intact.